The guided tour overlay starts at step 0, but nothing moves it between steps. It cannot show a step's title, text and demo, update the counter and buttons, or end when the user goes past the last step. The bubble should also stay placed when the owner window moves or resizes.

The start routine already calls GoToStep(0) and returns the task that completes when the tour ends, so the missing piece is the per-step display. I'll write GoToStep to handle the bounds first. It ignores any call once `finie` is set or when the index is negative. An index at or past `etapes.Count` calls Finish(true), so pressing "next" on the last step completes the tour and there is no separate end path. For a valid step it records `rang`, runs the step's optional `Avant` hook before anything is drawn, and fills the counter as "n / total". The title and text go through Translator.Translate. The previous button shows only after the first step. The next button shows `derniereAction` on the last step and the normal label otherwise. The demo panel gets the step's scene and is hidden when there is none, and AdjustWidth widens the bubble only when there is one. Then it repositions and gives focus to "next".

Placement depends on the owner window, so OnOwnerChanged just calls Reposition. Where it gets subscribed and unsubscribed still needs checking. Tests should cover four things: going past the end resolves the task with true, negative indices and calls after finishing change nothing, the counter text is right, and the buttons are right on the first and last steps.